The main-menu clock view should show the period time as MM:SS. The shared time converter now asks each caller to say how a time should be formatted. The clock view must make that choice explicitly, as the game-break editor does with its own setting. Otherwise the two screens may format times inconsistently.

In setGameTimeEvent I store the incoming GameTime, build Time from GameClockEvent.TimeInPeriod through _Converters.TimeToMMSS, and set PeriodDisplay from the period number. TimeToMMSS now takes a second boolean. The game-break view model passes true wherever it shows a stored break's TimeInPeriod, both when binding an item and when the current item changes. I pass false here, because this value is the clock's own reading and not a time the user edits. I don't yet know if the parameter has a default. I should check that, and find every other caller of TimeToMMSS so none falls back to a mode nobody chose.

This view model no longer uses the Gui.Common.CommonConstants import, so I drop it. The same clean-up is happening in other files. A test should feed setGameTimeEvent a GameTime and check that Time matches TimeToMMSS(TimeInPeriod, false) and that PeriodDisplay carries the period number. Zero and full-length period times are the likely edge cases for the formatting.